The test host's `quit` command just stops reading input. The game never hears that the player quit, so scene teardown and disposal code, such as ending the analytics session, never runs. A click also skips the real mouse press, so anything that reads mouse state misses it. Quitting and clicking should both act like a real player.

Right now the read loop treats `quit` specially and breaks out before `Run` is ever called. Nothing in the simulated engine learns that a quit happened, so `FrameLoop.QuitRequested` is never set through this path and whatever runs when the scene ends never gets a turn. I'm making `quit` an ordinary command in `Run` that calls `Application.Quit()`, so the next frame ends the scene just as closing the window would. That is also the path the game's own exit buttons take. I still need to check how the loop stops afterwards now that the early break is gone; probably it watches the quit request. The analytics controller will need disposal so its session end gets logged.

`Click` currently fires only PointerDown, PointerUp and Click, with no mouse button state and no frame in between. Code that polls input each frame never sees the press. I'll wrap the sequence in `PressMouse` and `ReleaseMouse` and run one frame between down and up. Tests should assert that quitting logs `TalkingDataGA.OnEnd` exactly once. A host click on the menu after a drag should also spawn a second child, so the frame-polled click is counted.